The potion pickup's heal code is misleading. The amount restored is stored in a variable named as if it were damage, and the effect spawn carries a cast that adds noise. I'd like this cleaned up so the heal logic reads as what it is, with no change to how much is healed, the clamp, or how the effect plays.

When a character picks up the potion, the code computes 10 times the `m` of `HpPotionMulti`, prints it, adds it to the `c` of `Hp`, and then clamps `c` to `Hp`'s `m`. The value is named `characterCallDmg`, but it is a heal, so anyone reading this next to the damage code can easily misread it. I'll rename it `healAmount` in all three places it appears: the calculation, the print, and the addition. The formula and the clamp stay exactly as they are, so a multiplier of 1.5 still heals 15 and Hp never goes above its max.

The FX spawn casts the pool result to `Component` before calling `GetComponent<FX>()`. I want to drop that cast, but first I need to check that `PoolManager.ins.GetObjectFromPool` already returns a type that exposes `GetComponent`, probably a `Transform` or some other `Component`. If it returns `Object` instead, the cast has to stay. Nothing else changes: the parent, scale and `Play(1f)` calls are the same. To check the result, a simple pickup test should confirm that Hp increases by 10 times the multiplier, is clamped at `m`, and that the FX is attached to the character.